In the smithy's set change menu, the list of sets an item can change to does not appear correctly for a helmet. It should list the other sets of the item's kind, such as the armour sets except the helmet's own. An item whose set group is neither armour nor accessory should not be offered the accessory sets.

In `UISmithy_SetChange_CMovePanel`, `_trChangeSet` is already bound to "Grid_ItemSet" under `_trMovePanel`. `_setTypeGrid` is then looked up as a "Grid_ItemSet" child of that same grid, which probably finds nothing, so the rows never reach a working grid. I will bind `_setTypeGrid` from `_trMovePanel`, the same way as `_trChangeSet`. The set-listing code has a first branch for one kind of set and a bare `else` that walks `eSetType.RING` up to `MAX`. That `else` catches every other group, including ones that are not accessories.

I am limiting the `else` to `bySetGroup` between `RING` and `NECKLACE`, inclusive. Any other group then lists nothing instead of wrongly listing accessory sets. Before, the enum's accessory members had no explicit values, so `RING` fell after `MAX` and that loop and range check were meaningless. Those members now get explicit values, which this check depends on. The test opens set change on the helmet and reads the active grid rows. It pins the list to SWORD, ARROWS, MOON, HEART, THUNDER and PAUNCH, in that order.